The offline start builds a SpriteManager whose art lists are empty, so menus that index sprites by card id, rarity, kingdom and so on find nothing. The offline scene should hold full art lists and the same loading screen the networked scenes build.

This offline setup borrows BootScene.Child and BootScene.LoadingScreen(null) for the splash and the loading screen, then adds a bare SpriteManager. A bare SpriteManager has no entries in its lists, so any menu that indexes one fails here. The helpers are also moving out of BootScene. MenuScene now needs the loading screen as well, and BootScene no longer parents those objects under the master. So I take LoadingScreen from the shared SceneObjects class, and the SplashLoadingUI becomes a plain root object. Both were built with a null parent here already, so they stay root objects as before.

For the art I call ArtSet.Build rather than adding the component by hand. It fills every empty public array or list field whose entries are colours, MonoBehaviours or Unity objects with one entry per card name, up to Names.CardNames.Length. That gives the offline scene the same filled lists the menu scene gets. One edge case: Resources.Load returns null where no asset exists, so some entries may still be null. A test should check that the SpriteManager's lists reach the expected counts and that exactly one LoadingUI exists with its MyRune and OpponentRune entries.